In the Main method of RestoreIOLibConfig, two local variables have throwaway names: key1 for the IO Libraries Suite registry key, and svc1 for the list of installed Windows services. Readers have to trace each one back to where it is assigned to learn what it holds. Give them names that say what they contain, without changing how the program behaves.

Main opens the CurrentVersion subkey under SOFTWARE\Agilent\IO Libraries Suite in the local machine hive and returns if the key is missing. It reads BaseDir from the key to build the install path, then closes it. That key is held in key1, which says nothing about what it is. Further down, the result of ServiceController.GetServices() goes into svc1, and a foreach loop scans it for the "Agilent Instrument Discovery Service" display name. I want these to read as ioLibrariesKey and services. Each variable is local to Main, so the rename is contained: the declaration, the null check, the GetValue call and the Close call for the key, and the declaration plus the foreach source for the services array.

This is purely a rename. The null-return path, the string building, the Close call and the loop's matching logic all stay exactly as they are. I'm deliberately not fixing other things I notice here, such as the doubled spaces, the unchecked ToString on a possibly missing BaseDir, or the key not being closed on an exception path, so that this stays a no-behaviour-change edit. There is nothing new to test. The code only needs to compile, and the existing restore run should behave the same.